The store handler has small bits of syntactic noise: a stray empty statement after the return in the per-level coin lookup, and needless parentheses around the loop index when building car preference keys. These should be cleaned up so the code reads plainly, with behaviour left unchanged.

In MyStoreHandler, assignCoinsPerLevel returns totalRewardsPerLevel[levelNumber] and is then followed by a second semicolon. That is an empty statement the compiler accepts but may flag as unreachable, and it reads like a typo. In the purchase branch that unlocks cars, the loop builds keys with "Car" + (i). The parentheses around i do nothing, since string concatenation with an int already gives "Car0" through "Car4". I am removing both bits of noise rather than restructuring the method, because the point is readability and no logic should move.

This is part of a wider tidy-up, so the other scripts get the same treatment: redundant ToString calls, extra parentheses, and detours through gameObject.transform. Nothing changes at runtime, and the PlayerPrefs key strings stay identical, so saved unlocks still match. A check should confirm that the car purchase still sets the same five keys to 1 and that the coin lookup returns the same values, including out-of-range indexes, which still throw as before.